The help-text cache in the admin pages misbehaves in three ways. Concurrent requests read and rewrite the shared in-memory list and the local XML file at the same time, which can leave either one inconsistent. Help entries containing characters such as & or < are written into the XML file as-is, so the file can become unreadable. And when the help service call throws, the file is still rewritten with the new version and no entries, so help stays empty until the next version bump. Help should load reliably and recover on the next request after a service failure.

`CacheData` works on a static `helps` list that every instance and request shares. It fetches the server version and then, depending on whether the list is empty, does one of two things. It either loads entries from the local XML file at `docpath`, or it calls `GetHelpDesc`. `GetHelpDesc` swaps the static field for a new list and rewrites the file. None of this is guarded. Two requests can both see an empty list, both reset it, and both write the file, and one request can return a list that another is filling or replacing. I will wrap everything from the emptiness check to the `return helps` in a `lock` on a private static readonly object. `GetServerVersion` stays outside the lock because it is a network call, and the comparison only needs its result. The lock does serialize the service call inside `GetHelpDesc`, but that only happens on a version change or an empty cache, so the cost is small.

The second problem is in how the file is built. `GetHelpDesc` appends `dr["MenuName"]`, `dr["KeyCode"]`, `dr["KeyName"]` and `dr["Memo"]` straight into the element text. A memo containing `&` or `<` produces malformed XML, and the next `xml.Load` throws. I will pass each value through `System.Security.SecurityElement.Escape` on its `ToString()`. Escaping alone is not enough, because the read path uses `InnerXml`, which would hand back `&amp;` instead of `&`. So the four child reads also switch to `InnerText`, which decodes the entities. Plain-text files written earlier read the same under either property.

The `helpversion` comparison still uses `InnerXml` against the untrimmed server text. I am leaving it alone because the version is never escaped on write, so its meaning does not change.

The third problem is the failure path. `GetHelpData` starts `dt` as an empty table and swallows any exception from `GetCmsHelpListMethod`, so a failure looks like a successful empty result. `GetHelpDesc` only stops on null. It therefore installs an empty list and writes the file with the new server version and no entries. From then on the versions match and the empty file is trusted. I will set `dt = null` in the catch. `GetHelpDesc` then returns early, the file keeps its old version and entries, and the next request sees a mismatch and asks the service again. I prefer this to making `GetHelpDesc` treat an empty table as a failure. The service might legitimately return no rows, and null is already the signal `GetHelpDesc` checks for. The comments in both methods describing the old behaviour need updating to match.

One edge case needs care. When the cache is already filled and the versions differ, `CacheData` resets `helps` before calling `GetHelpDesc`. After a service failure, that caller gets an empty list for this request, although the file is intact. The existing comment says this reset is deliberate, so I am keeping it. The next request with an empty cache reads the file again, and the file still carries the old version, so it refetches. Other callers of `GetHelpData` probably expected an empty table on failure and may need a null check. That still needs a look.

Tests should cover three things. Concurrent `CacheData` calls should return complete, consistent lists and leave a loadable file. A memo containing `&`, `<` and quotes should survive a write and reload unchanged. When the service throws, the file's `helpversion` and entries should stay as they were, and a later call with a working service should replace them.